The engine player's object paths cannot tell same-named siblings apart. A list whose rows are all called "Row" gives every row the same path, so a test or script cannot reach the second or third row. Each row should get its own distinct path.

Today PathOf joins each object's name onto its parent's path. Lists such as the Lobby's user rows create many children with the same name, so their paths collide. The path lookup takes a full path like Canvas/Login/LoginPanel/LoginButton, or else the first object whose path ends with the given one, so it can only ever return the first row. I will give each non-root segment after the first of its name among its siblings an index suffix. The first match keeps its bare name, and later ones become Row#2, Row#3 and so on, counted by their order among same-named siblings in Children(parent). Existing paths for unique names stay the same, so paths written today keep working.

The root has no parent, so it keeps t.name and never calls Children(null). A "#" in a real object name could confuse things, but that is probably rare. A test should build a list with three rows and check that the third one resolves by the path ending in "Row#3". It should also check that the first row still resolves by "Row".